The option panels in the WebCoverFlow sample each give the cover-flow control a different local name. One panel calls it objRef, another _WebCoverFlow, and others fl. That makes the panels harder to read and compare side by side, even though they all do the same kind of work. They load values from the control, apply slider and checkbox values to it, and reset it to defaults. The wanted outcome is one clear, consistent name for the control across every panel. Behaviour must stay exactly as it is now, including the order of the refresh and flow calls.

This panel handles perspective settings. OnApply, OnLoad and OnReset each cast sample.GetMainControlObject() to NorroRa.Silverlight.WebAqua.WebCoverFlow and hold it in a local called objRef. OnApply copies sldPerspectiveDistance and sldPersepectivePoint into PerspectiveDistance and PerspectivePoint, then calls RefreshUIElement and Flow(true). OnLoad fills the sliders from the control. OnReset sets 800.0 and 0.6, then refreshes and flows. Nothing here is broken. The problem is readability: objRef says nothing about what the object is, and sibling panels use _WebCoverFlow and fl for the same thing.

I'm renaming the local to webCoverFlow in every method of this panel and of the other panels. It names the control type and follows normal camelCase for locals. I'm keeping the explicit type declaration here and not switching to var, even though some sibling panels already use var. Changing the declaration style is a separate question from the name, and keeping the edit to a pure rename keeps the review trivial. I'm leaving the misspelled slider field sldPersepectivePoint alone too. Renaming it would mean touching the markup that declares it, which is outside this cleanup and probably needs its own look.

The existing behaviour must come through unchanged. OnApply keeps its try block and the same return path. The comment about Apply and Reset both calling refresh and then Flow(true), in that order, stays next to the calls. OnLoad and OnReset have no null guard, so a first child that isn't a WebCoverFlow will still fail the same way it does today. A rename shouldn't quietly change that. In the options panel that used _WebCoverFlow, I'm also simplifying the redundant comparison of IsChecked.Value to true. The result is identical because the value is already a bool.

There's no logic change to test beyond the existing behaviour, so the build is the main check: no leftover reference to the old name in any method. A quick manual pass should confirm three things. Apply still pushes the slider values and re-flows the gallery. Load still reflects the current values. Reset still restores distance 800 and point 0.6.